The EDS reader in the ET9300Utilities application handler interprets "DataType=" values in three separate places. It handles a held value that arrives before its entry exists, a value for an existing entry, and a value while reading subindex entries. Each place repeats the same rule: parse as hex after a "0x" prefix, otherwise as decimal. Because the rule lives in three copies, a fix or tweak made to one can easily miss the others, and the three paths can drift apart. The reader should apply one rule for DataType text everywhere, with behavior unchanged from today.

Today the parser turns "DataType=" text into a UInt16 in three places. The first is when a held DataTypeString is applied to a newly created EntryInfo. The second is when the line arrives and an entry already exists. The third is the subindex-reading path that sets entry.DataTypeId. All three check StartsWith("0x"). If it matches, they parse Substring(2) with NumberStyles.AllowHexSpecifier; otherwise they call plain UInt16.Parse. Anything else, such as an empty string, a "0X" prefix, or a value above 65535, throws from UInt16.Parse. The copies are identical, so the only problem is duplication.

I'll pull the rule into one private static helper that takes the stripped value and returns UInt16. Each call site then becomes a single assignment. In the branch where ent exists, this also drops the braces and the temporary local. I'm keeping the behavior exactly as it is, including the case-sensitive "0x" check and throwing on bad text. Changing either would be a separate decision, and the helper's doc comment says plainly that other text throws. A shared, more tolerant parser (TryParse with a fallback, or accepting "0X") is tempting. But it would change what malformed EDS files do, and callers probably rely on the exception surfacing. The held-string path still stores raw text in DataTypeString and clears it after applying, so that flow stays the same.

No other code needs changing because the helper is private. I should still check whether other parts of the project parse DataType the same way and could reuse it later. For now I'll leave them alone.

Tests should cover each path: a decimal value like "7", a hex value like "0x0007", and a DataType line that appears before the entry is created, so the held string is used. All three should produce the same DataTypeId as before. It's also worth pinning down that "0X7" and non-numeric text still throw, so the unchanged edge behavior is recorded.